Several drive and sync problems need fixing. Unmounting one drive should not stop syncing on the other mounted drives. A sync tool that writes a lot of output must not stall a sync, and a tool that fails should show its exit code in the sync status instead of passing silently. Unmounting a drive while its sync runs should stop that sync and reset the status to "Not started.". A mount helper that prints a lot must still finish. Logging out should remove the whole dependency folder, not leave it behind. Users rely on status and unmounts being trustworthy.

Today `BucketHandler` keeps its sync state in plain dictionaries. Watcher callbacks and sync threads read and write those dictionaries from other threads. The "one sync per bucket" guard does a check and then a separate write, so two events can both get past it. `StopMount` calls `StopAndDisposeWatchers` with only the bucket name. I need to check how watchers are keyed, because stopping the "other" bucket on Y: probably affects more than its own drive. In `ProcessingMethods.RunCommand` the process redirects standard output but nothing reads it before `WaitForExit`. A helper that writes more than the pipe holds therefore blocks forever. Logout calls `Directory.Delete` on `bk_dep` without the recursive flag, so it throws on a folder that still has files, and the catch swallows the error.

My fixes are these. The sync state moves into concurrent dictionaries. The guard becomes an atomic `TryAdd`, or a `TryUpdate` from false to true, instead of the racy read-then-set. `StopAndDisposeWatchers` receives the local drive as well, so only that mount's watchers go away. `RunCommand` drains standard output before waiting. The bk_dep delete becomes recursive. I could leave the plain dictionaries and add a lock around them. Concurrent dictionaries with compare-and-swap fit better, because each access is a single keyed operation. The processes in `SyncToS3`, `RunCommand` and the WinFsp installer also get `using`, so their handles are released.

The sync path has three edge cases. A tool that floods stderr can fill that pipe too. The output has to be consumed in a way that keeps a 1 MB write from stalling the sync before the "Synchronization from drive" status appears. A non-zero exit must end up as "Error: the sync tool exited with code N". A cancel triggered by unmount must kill the running tool before it finishes its work, and must leave the status at "Not started.".

The test file needs one combined test. It starts watchers on Z: and Y:, unmounts Y:, and deletes its folder. It then replaces bucket.exe with shell scripts. The first writes 1 MB to stderr and must reach the success status. The second exits with 3 and must show the exact error text. The third sleeps a second, then touches a marker file. The test unmounts Z: mid-run and asserts the status reads "Not started." and the marker never appears. A second test writes a mount helper for rules on Z: that prints 1 MB to stdout. That helper must be made executable, and `MountDrive` must return true within the wait. The logout test currently checks for `status = Stopped` in setting.ini. It should instead assert that the bk_dep folder no longer exists.

Other small fixes go in alongside these. The PowerShell argument has doubled braces that are wrong in a verbatim string that is not interpolated. `TagsConverter` should skip nested arrays with `reader.Skip()`. The login button should be re-enabled when a field is blank.